In ProjectileSplash, two local names read badly and mislead anyone maintaining the code. The value fed to heightCurve is called distanceToTargetTranslated, but it is really how far the flight has progressed. The per-collider monster variable is spelled monstaa. I would like both renamed to say what they hold, with no change in behaviour.

In the movement update, the projectile steps positionWithoutHeight toward targetPosition. It then computes 1 minus the remaining distance divided by totalDistanceToTravel. The comment above it already explains that this runs from 0 at launch to 1 on arrival, but the name distanceToTargetTranslated suggests a distance, which is the opposite of what the value means. Calling it travelProgress matches the comment and makes heightCurve.Evaluate easier to read.

In the splash loop, each collider's Monster component is held in monstaa, which is an unclear spelling. Renaming it to monster is clearer and does not clash with the Monster type, because C# is case-sensitive. Both variables are locals, used only in the expression that sets transform.position and in the null check and the TakeDamage call, so nothing outside the file is affected and no other file needs to change. There is no behaviour change. The arc height, the hit check and the damage to each collider stay exactly as they are, so a test only needs to confirm that the projectile's arc and splash damage are the same as before.